When a protected or surveillance clip is played, the map polyline code uses local names that don't match what the chapter lookups return. It reads as if a stop position and a frame count are passed to the drawing call, not the start and end of a frame range. The names should say what the values really are, so the next person doesn't "fix" a bug that isn't there.

The block declares eventStartSum, eventStopSum and eventFrameCount and fills them from the last three out parameters of GetEventChapter or GetSurveillanceChapter, depending on whether ProtectInfo.Detect is SURV. It then passes the second and third of those to DrawPolylineEvent. The comment says both lookups return the chapters and the frame range used to draw the polyline. So the two values handed on are probably the range's start and end, and the first is an overall event sum. The current names shift every meaning by one slot, which makes the call look wrong.

I'll rename the locals to eventSum, startSum and endSum, keeping the same out-parameter order and the same two values passed to DrawPolylineEvent. Behaviour stays the same. Reordering the arguments would change which values get drawn, so I won't do that. I still need to check the parameter names in both lookup methods and in DrawPolylineEvent to confirm this reading. A test, if any, should show that the polyline for event and SURV clips still spans the same frame range.